The default retry interval field in TaskUtils is misspelled "DefaultRetryInternal", though it holds an interval. The name misleads readers and makes searching awkward. It should be spelled correctly, and retry behaviour and the public Try signature must stay exactly as they are.

TaskUtils holds a private static readonly TimeSpan of 200 milliseconds named DefaultRetryInternal. Try<T> falls back to it when the caller passes no retryInterval. "Internal" is a typo for "Interval", and it reads like an access modifier, which is confusing right next to the retryInterval parameter. I want the name to be DefaultRetryInterval. The field is private, so the only reference to update should be the null-fallback assignment inside Try. The value stays at 200 ms, and MaxRetryCount stays at 5. The public signature and the negative maxRetryCount check do not change.

I'm not introducing a separate constant or changing the nullable-default pattern. This is purely a readability cleanup, and the same pass also replaces magic character codes elsewhere. No behaviour changes, so compiling is the main check. An existing or simple test that calls Try without a retryInterval and confirms it still retries and returns the action's result would pin down that the default is still wired in.